The C# bindings for the PDF viewer controls do not compile. The handler getters that connect Java virtual methods to C# overrides read and assign static fields that hold cached delegates, and those fields are never declared. The affected methods include handleSaveOptimizedCopy, handleSavePasswordCopy, handleSpecialFile, hideBackAndForwardButtons, highlightFullTextSearchResult and others. Each callback needs a place to keep its delegate, so the bindings build and Java calls reach C# overrides reliably. Nothing about the public API or the Java signatures should change.

In this class, each overridable Java method has a private static getter, such as GetHandleSpecialFile_ZHandler. The getter checks a static cb_* field for null, builds the marshalling delegate on first use, stores it, and returns it. The doc comments describe the same "built once and cached" behaviour for the other getters. The fields they depend on, such as cb_handleSpecialFile_HandleSpecialFile_Z_Z and cb_hideBackAndForwardButtons_HideBackAndForwardButtons_V, are not declared anywhere in the class. Every getter therefore refers to an unknown name, and the file fails to build.

The fix is to declare one static Delegate field for each getter, using exactly the name that getter already reads and writes. I will put each declaration directly above its getter, or above the getter's doc comment where it has one, so the field and its use stay next to each other. I need to copy each name character for character from the getter body. These names encode the full JNI signature, for example cb_handleViewSelectedFileAttachment_HandleViewSelectedFileAttachment_Ljava_io_File_Lcom_pdftron_pdf_model_ExternalFileInfo_Landroid_net_Uri__V, and a single underscore out of place would still fail to compile.

One alternative would be to drop the cache and have each getter return a freshly built delegate. The caching is the point, though. Java keeps a raw function pointer to the marshalling delegate, and if nothing on the managed side holds that delegate, the garbage collector can collect it and leave the native side calling into freed memory. A comment in a sibling file spells out exactly this reason. Another option is a single shared dictionary keyed by signature, but it would break from the one-field-per-callback pattern the rest of the bindings follow, and it would add lookup cost to every registration. Plain static fields are the least surprising choice.

Overloads need care. handleSpecialFile has a ()Z form and a (Z)Z form. handleSavePasswordCopy has a parameterless form and a two-argument form. handleViewSelectedFileAttachment has a two-argument form and a three-argument form. Each overload has its own getter and its own marshal shape, so each needs its own field. If two overloads shared a field, one would hand back the other's delegate with the wrong native signature. hasUserCropBoxDisposable returns an RxJava Single, but its field is still just a Delegate; the return type only affects how the delegate is built. The unsynchronised null check can create a delegate twice under a race, which is harmless because the last assignment wins and both delegates point at the same target.

Other files have the same gap. The toolbar partial class and the ITabHostListenerInvoker are both missing their cb_* fields, and the class with convertToPdf and copyFileSourceToOutputStream has the same problem. Those files also need declarations. The toolbar class seems to compile with nullable reference types enabled, so Delegate? fits there, and its existing #pragma warning disable 0169 lines suggest the fields belong just after the pragma. For this file I will use plain Delegate, to match how these getters compare against null. Other partial classes in the namespace probably need the same check.

For testing, the baseline is that the project builds with no unresolved-name errors. Beyond that, a test should subclass the fragment, override a few of these methods (one void, one boolean, and one overload pair such as handleSpecialFile() and handleSpecialFile(bool)), and confirm that a call made from Java reaches the matching C# override. It should also call the same callback repeatedly after forcing a garbage collection, to show the cached delegate survives. A check that each getter returns the same instance on consecutive calls would pin down the caching directly.